Supervision projects need test coverage for cluster management. Adding a cluster to a supervision project should succeed. Deleting its only cluster should be refused with a clear message, so a supervision project can never be left without a cluster and nobody breaks this unnoticed.

The test class already builds a supervision project through CreateSupervision and runs commands via server.Send with ExecuteCommand. The nearby tests look at alarm rows, but nothing yet covers what happens to clusters. A supervision project comes with exactly one cluster, which I rely on when using Clusters.Single() on it. The rule that a supervision project must always keep at least one cluster is probably enforced by the Delete command handling, but that still needs a look. These tests pin the behaviour either way.

I'm adding two facts. The first sends CreateCluster with the project as Target. It asserts success, passing ReasonForFailure so a failure explains itself, and then counts two clusters in the Store whose Parent.Key matches the project. The second sends Core.Commands.Delete against the only cluster. It asserts failure and checks the exact message "There must be atleast 1 cluster in a supervision project", spelling included. It also confirms the cluster is still in the Store, so a rejected delete doesn't quietly remove it anyway. No production code changes.